In vmPS, and in several other view models, types from the data model are written with a partial namespace such as GrundDaten.MaschinenKombinationen.MaschinenKombi. These names only resolve while the surrounding imports and namespace happen to line up, so they are fragile and inconsistent with places that already use the Datenmodel prefix. Every such reference should resolve without ambiguity, with no change in behaviour.

vmPS overrides MaschinenKombi with a parameter typed GrundDaten.MaschinenKombinationen.MaschinenKombi. It loops over Kombi.MaschinenEinsatzListe as GrundDaten.MaschinenEinsaetze.MaschinenEinsatz and over DüsenView as GrundDaten.SpritzDuesen.SpritzDuese. Each of these relies on a partial GrundDaten name that VB has to resolve through imports or the enclosing namespace. Other spots in the project, such as Datenmodel.GrundDaten.Schlaege.Schlag in the document filter, already write the full Datenmodel.GrundDaten path. If another GrundDaten namespace or type becomes visible, or an import changes, the short form can bind to the wrong thing or fail to bind at all. I am qualifying every occurrence with Datenmodel. rather than adding an import alias or leaning on project-level imports. That keeps each reference self-evident and matches the style already in use, and it does not depend on any file's import set.

The override signature matters most here. Its parameter type must still be the same type as the base declaration's, so I need to confirm that the base class names the same Datenmodel.GrundDaten type. Other view models have the same pattern and get the same treatment, along with the Stammdaten.PsKulturen references. Nothing in the loop logic changes: the check for machine type Id 6, ZeigeDüsen, and standard-nozzle selection only for a new booking all stay as they are. The real test is a clean build, plus a quick check that choosing a machine combination still lists the nozzles and preselects the standard one.